The XML read/write helpers for lists of objects exist only as members of the serializable base, so anything that is not a subclass cannot use them. They should be callable on any XmlNode, so every config and filter object writes and reads its XML the same way. That way the output stays compatible across both XML forms and the binary copy.

Right now the notify-class message condition calls AddListOfObjects(rootNode, "NotifyClasses", Classes) in OnSerialize. In OnDeserialize it calls GetValuesObjectList(rootNode, "NotifyClasses", NotifyClassNode.Create) and turns the result into a dictionary keyed by Class, with SubClasses flattened into an inner dictionary. Both calls go to inherited helpers that take the node as their first argument. Since those helpers are becoming extension methods on XmlNode, this call site has to change to rootNode.AddListOfObjects and rootNode.GetValuesObjectList. The element name and the factory stay the same.

I could keep thin instance wrappers in the base so this file would not need touching. But that leaves two ways of doing the same thing, and it is not clear which one is the real one. Other conditions and config classes need the same rewrite, so I'll probably search for every leftover caller. The new config XML test, which reads a CapMax back from Xml, Xml2 and a binary Copy and checks they are equal, guards the behaviour. A similar round trip for NotifyClasses would pin down this file.